In the daily test run, a game that takes away the right/wrong icon or hides the answer display leaves it gone for every game after it, so later games show no feedback. Also, while a game is paused (for example with the help bubble open), it stays on screen and still takes clicks: pressing Done goes through. Each game should start with the feedback icon and answer display back, and a paused game should be hidden and unclickable until it resumes.

Right now `Start` only hides parts of `m_RightWrongIcon`. The game-start path resets progression and instantiates the prefab, but it never restores what an earlier game changed. A game can probably overwrite the `m_RightWrongIcon` field or switch off `m_RightAnswerDisplay`, and the stroop game seems to be one that does. After that, every later game in the sequence inherits the loss. I will keep the icon reference the scene provides in `Start`. At each game start I will put that reference back and reactivate the answer display with `SetActiveRecursively(true)`. Restoring at the start, not asking each game to clean up on exit, also covers games that end early or are torn down without a proper finish. I still need to check that reactivating the display's children recursively does not show a child the scene meant to keep hidden.

`PauseGame` currently only sets `m_bPaused` and pauses the timer, so the game's objects stay visible and clickable. Deactivating `m_Game.m_RootObj` on pause hides the game and blocks input. On resume I reactivate the root before calling `m_Game.Resume()`, because an inactive object probably cannot start the coroutines that resume needs. Both methods now assume `m_Game` is set, which still needs a look. The tests should pin down two things. In a seeded daily run, the icon must show in a game after stroop. Clicking Done while the help bubble is open must report that nothing is visible.